Tests that open their own duplex channel to the test server never close it. The channel's receive loop keeps running after the test ends, so background work outlives the test. Every channel a test opens should be shut down when its server is torn down.

Right now WcfJobTests.Channel builds a DuplexChannelFactory with the callback object and a NetTcpBinding, creates the channel, and hands it straight back. Nothing keeps a reference to it, so no one ever closes it. TestServer's dispose only cleans up its own Connection list before stopping the server. A raw channel sits outside that list, and its receive loop is left running past the test. Other test helpers have the same kind of leak and are getting their own fixes, such as the HTTP listener thread and the ServerProgram connections.

The channel's lifetime should follow the TestServer that owns the port. So I give TestServer a public Channels list of ICommunicationObject. Channel casts the proxy to that type and adds it to the list. Dispose aborts each entry before StopServer. I use Abort rather than Close because a channel may already be faulted, or its server may be going away, and Close could block or throw during teardown. Putting the list on TestServer keeps each test from having to clean up by hand. A test should show that disposing the server leaves no receive loop or callback thread behind.